Several UI tests in the test suite do not run against the game's real scene setup. Each one builds its own "UI Root", "Canvas" or "PopupCanvas" objects and its own popup manager, then wires and unwires that manager's events by hand. These tests can pass even when the real login scene or the UI manager's popup wiring is broken, and a test that fails before its cleanup can leave shared state behind. The screen-stack, alert, back-key and attendance-book tests should run inside the normal game setup and use the scene's own popup controller. They should still check the same behaviour.

Right now `OpenHidesThePreviousScreenAndCloseOrBackShowsItAgain` creates a bare "UI Root" with a "Canvas" child and drives `UIManager.Instance` against that. The three popup tests go through the private `makePopupManager`. It news up a `UIPopupManager`, calls `InitializePopupList` and `AddPopupDestroyedEvent`, and parents popups under a hand-made "PopupCanvas". Each popup test then reaches `RemovePopupDestroyedEvent` in a `finally` and looks the popups up with `popupCanvas.GetComponentInChildren`. So the popup manager under test is not the one the game uses. It is a parallel copy with a fake parent.

The problem is that these fixtures copy assumptions about what the scene file holds. If the login scene's popup canvas, or the way `UIManager` creates and owns its `PopupController`, drifts from that copy, these tests won't notice. The manual event subscribe and unsubscribe is also fragile. If an assertion fails between setup and the `finally`, the test still depends on the unsubscribe running. Nothing cleans up the hand-made root objects.

I'll wrap each test in `using (new GameHarness())`, the same way the store and lobby tests already do. For popups, I'll load the real login scene with `SceneManager.Instance.ChangeScene(SceneType.kLoginScene)` and then call `EngineLoop.Step()`. The step matters because scene changes complete asynchronously. `ManagerTests` already asserts that nothing is called back before the step. After that, the test takes `UIManager.Instance.PopupController` instead of building one. One option is to keep `makePopupManager` and only move it inside the harness. I'm not doing that because the test would still exercise a manager the game never creates. Another option is to keep the scene roots alive with `DontDestroyOnLoad`. That only hides the mismatch. Finding popups also needs a lookup that doesn't depend on a local canvas reference. A small `GameHarness.Popup<T>()` helper, next to the existing `GameHarness.Child`, fits that. It should return null when no such popup is present, because the alert test asserts exactly that after a button press.

Some edge cases need attention. Dropping `RemovePopupDestroyedEvent` is only correct if the harness's disposal, or the scene teardown it drives, detaches the real controller's destroyed-event hook. I still need to confirm that. Otherwise events would pile up across tests in the "Engine" collection. The screen-stack test does not change scene. It relies on whatever UI root the harness provides for `Open(UIType.kUserInformation)` and `Open(UIType.kCurrency)`. I should check that the harness sets this up before the first open. The `UIDisplayedEvent` subscription keeps its own try/finally, because it is a static event the harness doesn't own.

The same cleanup applies to `ManagerTests`. Its constructor currently builds and preserves "UI Root", "Canvas" and "PopupCanvas", and the scene-change test attaches a fake `UIHouse`. That test should instead check that the `UILogin` under "Canvas" in the loaded scene is the one `UIManager.Instance.GetUI(UIType.kLogin)` returns. The indicator test should use the indicator from the real scene rather than a hand-assembled one. The lobby chat test's reflective pruning of `FirebaseChatting` listeners also probably becomes unnecessary once every test builds its client through the harness.

The tests should pin down the behaviour they already describe. Opening a screen hides the previous one, and closing it or pressing back shows that screen again, with `UIDisplayedEvent` firing in that order. An alert shows the body and the localized default button labels, reports the pressed index, and is gone from the scene afterwards with an enabled-popup count of zero. The back key cancels the top popup unless that popup ignores Esc. The attendance book shows the current and continuous day numbers and calls its close callback. All of these should now come from the real login scene's controller.